Object persistence and named queries fail in several everyday cases. A list query never gives its connection back, so a small pool runs dry. A clone of the storage loses the default query and the mappings. Saving an object whose reference is null throws instead of writing NULL. An object that appears twice in a collection is written twice. A collection item's own reference is read from the wrong object. An object that holds only its key cannot be saved again with new children. All of these should just work, with tests that cover each case.

The code that builds parameters takes each binding's value from one of three sources. Without a joint column, the value comes from the input object. With a joint object present, it comes from the joint object. Otherwise, for a single reference, it comes from the primary key of the referenced object. Two faults sit here. First, the reference branch calls GetType on the property value without checking it, so a Person with no Address throws while it is being saved. Second, the joint-object branch fires for every binding that has a joint column whenever a joint object is supplied. When a Parcel is saved as an item of a Shipment, its own Destination reference is therefore looked up on the Shipment. I want the joint object to supply only the binding that carries its key. So that branch should also require `bind.SubQuery == null`, and reference bindings should keep reading the referenced object's key. A null reference should leave the value null, so the existing nullable handling writes NULL. The same pattern appears a second time further down that file, so both copies need the fix.

The statement builder joins the non-key assignments into an UPDATE. A table like `shipment` holds only its key, so the SET clause comes out empty and the SQL is invalid. That is why saving a Shipment again after adding a parcel fails. I could skip the UPDATE entirely for such tables. But the surrounding code probably relies on the update's row count to choose between update and insert, so I would rather keep the statement and emit a harmless `key = key` assignment. That still matches the row.

In the list overload of the lightweight named query, the reader from `ExecuteDatareaderQueryByNameHelper` is never disposed, so each call holds a connection. Wrapping it in a using block fixes that. To test it, I open a second database on the same connection string with a pool size of 2 and a short connection timeout, and run the same named query three times. Without disposal, the third call should time out.

Clone is reported to drop the default query and the mapping set. I still need to look at how Clone copies its internal dictionaries. The test therefore needs the storage itself rather than just a runner. The constructor should obtain the storage and ask it for its query runner, and the clone test should run both the default query "" and a primary-key lookup through the clone.

Persisting the same Phone instance twice in one collection should result in one row. I still need to check how the persist walk tracks visited objects, probably by reference, so that a second visit is skipped. This has a knock-on effect. The rollback test currently forces its failure by giving two phones the same id, and with revisits handled differently that may no longer reliably fail. I will switch it to a phone number longer than its VARCHAR(20) column. That is a failure the data layer cannot avoid, and the test still proves that nothing is committed.

The fixture needs Shipment and Parcel types, their mappings, and the `shipment` and `parcel` tables. The per-test cleanup has to clear those tables too. The new tests should pin down five things. A null Address loads back as null. A phone reached twice yields one row. A loaded Shipment returns its parcel with the Destination street intact, so the collection loads by the parent's key. A key-only Shipment saved twice ends with two parcels. The pooled queries complete.